The setup program is being switched to check the licence through the product's own licence manager instead of its own file-based check. That switch brings in more references, and the setup's IIS authentication code stops compiling because the name `Configuration` no longer resolves to one type. The IIS code should build again and behave exactly as it does now, so the licence rework can land.

In this file, the code that adjusts IIS authentication reads two configurations. It reads the web configuration with `serverManager.GetWebConfiguration(websiteName, virtualDirectoryName)` to find the `system.web/authentication` mode. It reads the application host configuration with `GetApplicationHostConfiguration()` to reach the anonymous and Windows authentication sections, both for the WebServices location and for each subfolder path. Those locals are declared with the bare type name `Configuration`. The licence validation now goes through the product's `LicenseManager.Validate()` and catches `System.ComponentModel.LicenseException`. The references or usings that come with that change probably put a second `Configuration` type in scope, most likely from `System.Configuration` or a web configuration namespace, so the bare name becomes ambiguous.

I could remove or alias a using, but the new code probably needs those namespaces. A file-level alias would also hide which API each variable belongs to. So I'll fully qualify the three declarations as `Microsoft.Web.Administration.Configuration` and change nothing else. The calls and the section paths stay exactly as they are. `ConfigurationSection` is still unqualified. If it also clashes, for example with `System.Configuration.ConfigurationSection`, it needs the same treatment, so I need to check that once the build runs. The check here is mainly that the setup project compiles. IIS behaviour is unchanged, so no new test is needed beyond the existing licence test now calling `SetupUtility.ValidateLicenseFile`.